Text boxes made for PDF text frames should keep their intended internal margin of 2 horizontally and 0 vertically. After the recent changes to the shared layout and border types, calling Padding with integer literals here probably no longer compiles cleanly or no longer clearly means those lengths.

When this PDF code builds a text box for a text frame, it sets TextBoxFormat.InternalMargin to new Padding(2, 0), then turns on FitTextHeight, clears the fill and removes the outline. Padding is being reworked along with other shared types. Elsewhere SingleBorder's named arguments change and borders.GetIndex takes an extra flag. With integer literals, the call probably binds to an overload that is now ambiguous or means something other than a two-value length margin. I should check the Padding constructors to confirm which one the integers pick up.

Writing the literals as doubles, 2d and 0d, states the intended overload outright and keeps the values the same. The OpenXml reader sets this same margin on text frames, and the writer compares against new Padding(2d, 0d) before it will treat a frame as a simple frame. All three must use the same form, or that equality check could quietly stop matching. A test should create a text box from a PDF text frame and assert that its InternalMargin equals new Padding(2d, 0d). A round-trip through OpenXml should still write it out as a plain frame.